Customer opinion on kiosk marketing is a fractional value in the game, but the save data writes and reads it as a whole number. Saving and loading should keep the full opinion value, so customer sentiment comes back exactly as it was saved.

The ES3 serializer for KioskMarketingCustomerType writes "opinion" with ES3Type_int.Instance and reads it back with reader.Read<System.Int32>. The field on the type is probably becoming a float, likely so the competitor's kiosk and the player's can move opinion in small steps. If the serializer stays on int, the write and read no longer match the field. Either it fails to compile or it cuts off the fraction on every save and load. So I switch both the write and the read to ES3Type_float and System.Single. The neighbouring fields such as recognitionAmount and nextForgetTick stay as int.

Old saves are an open question. They hold "opinion" as an int. ES3 may or may not read that as a float without trouble, so it needs a check. I also still need to confirm that the opinion field's declaration really is a float.

A test should save and then load a game with a non-integer opinion and assert that it comes back unchanged. The existing save/load test for the competitor would also exercise this path.